The player's interaction raycast code uses one-letter names: `t` for the hit `Interactable` and `a` for whether it is allowed. This makes the crosshair and Interact logic hard to read and easy to misread. I want descriptive names there, with no change to how targeting, the illegal crosshair or interaction behave.

Right now the raycast from `Camera.main` (3.5 units) fetches an `Interactable` into `t`. It copies its `allowed` flag into `a`, defaulting to false when nothing is hit, and sets `hit` from `t != null`. `hit && !a` turns on `crosshair_illegal`. The Interact press calls `CANVAS_Player.instance.IllegalAction()` when `!a` and then calls `Interact()`. Nothing is broken. The problem is that `t` and `a` say nothing, so readers have to keep tracing back to learn what they hold. I am renaming them to `target` and `allowed`, matching the `allowed` field they mirror. This goes with the similar cleanup in `Stove`, `Counter` and the `PlayerController` comment.

I keep this as a rename only. The Interact condition keeps its single `&` with `legal`, and the nested `if (legal)` stays as well. Both probably deserve a separate look, but changing them here would mix a behaviour change into a naming pass. I also leave the second `GetComponent<Interactable>()` call in place, although it could use `target`.

I need to check that every use of `t` and `a` inside the block is renamed and that no other local named `target` or `allowed` collides in the method. The project must still compile. A test or manual check should confirm that the illegal crosshair and IllegalAction still fire only for disallowed targets, and that Interact still runs exactly as before.